When converting inverter types, a group that is not marked set_group still gets a SetGroup-style instruction. It is a leftover from an earlier group: the last set-group, status-string or name-replacement attribute built for a previous group. Each group should emit a set-group instruction only when it has set_group itself, so the generated parameter block reflects each group's own settings.

Inside the loop over inverterType.inverter_type_group, uffSetParameterAttribute is declared outside the loop and never cleared. A group with set_group builds a new attribute and adds its id. Then any non-null value is added to parBlock. Inside the parameter loop, status_string and name_replacement_table reassign that same variable. So a later group without set_group re-adds whatever was built last: a stale SetGroup attribute, a status-string attribute, or a name-replacement one. The existing comments even describe this carry-over. Only before the first such assignment does it stay null and add nothing.

The smallest fix is to set uffSetParameterAttribute to null at the top of each group iteration. I considered giving the parameter-level attributes their own local variables, but a reset per group is enough. The per-parameter reassignments only matter inside the current group. I should check whether they are meant to be added at the point they are built, but I won't restructure that here. The comments describing the carry-over have to be rewritten to say the variable is reset per group. A test should convert several groups where set_group is true for the first and false for the second. The first parameter's status_string or name_replacement_table should also be set. The test should then assert that the second group gets no SetGroup instruction, while the first still gets one carrying its own id.